The Action Taken edit screen is fragile when the service is slow or unreachable. Opening it loads the category list in a way that freezes the UI until the request finishes, and if the request fails the app crashes. Pressing Submit while the server is down also crashes the app instead of telling the user what went wrong. The screen should open without freezing, and any network or server error, whether while loading categories or while saving, should appear as a short toast message. Users should stay in the app and be able to retry.

Right now OnCreate calls InitializeSpinner synchronously, and InitializeSpinner gets the category list with GetData(url).Result. That blocks the UI thread for the whole HTTP round trip. Depending on how GetData awaits internally, it could probably also deadlock on the Android synchronization context. A failed request surfaces as an exception out of .Result, and nothing catches it, so the activity dies during creation. The Submit handler is an async lambda around PostAsync and EnsureSuccessStatusCode, also with no try/catch. An exception in an async void event handler goes straight to the app's unhandled-exception path and crashes the process.

My fix is to make InitializeSpinner an async Task that awaits GetData, and to make OnCreate async void so it can await it. A void-returning lifecycle override is the only shape Android allows here, so async void on OnCreate is acceptable. What matters is that the fallible work inside it is guarded. I put the fetch and the loop that fills the list inside a try/catch. The catch shows ex.Message as a toast. One option is to keep .Result and just wrap it in a try. That would stop the crash but not the freeze, so I'm making the call truly asynchronous. After an error the list stays empty and the code carries on assigning it to arrayKategori and the adapter. The screen still comes up, just with no categories.

The Submit handler gets the same treatment: the whole using block goes inside a try, and the catch shows ex.Message as a toast. Building the ActionTakenVM is deliberately inside the try as well. If the category load failed, the spinner has no items, kategori.SelectedItem is probably null, and calling ToString on it would throw. With model construction inside the try, that case also ends in a toast rather than a crash. The success and server-message branches that compare the last '|'-separated part of the response to "1" stay as they are.

There is one ordering effect. Everything in OnCreate after the awaited spinner setup now runs when the fetch finishes, not at once. That includes finding the keyword and action-taken fields and wiring the submit button. That is fine because the fetch no longer throws out of InitializeSpinner, so the rest of OnCreate still runs once it completes. I should still check that nothing between SetContentView and the await depends on fields set later.

The same blocking .Result pattern is in the search activity's InitializeSpinner and in the search results activity's AddATData, which is async void and calls .Result on PostAsync. I'm converting those the same way. In the results list, AddATData becomes a Task that the load-more handler awaits. Once loads are awaited, a scroll can trigger another load while one is still running, and paging should stop after an empty page. So that screen needs loading and lastPage guards, with lastPage set when a page comes back empty. The delete path in that list needs a look too, so a failed delete doesn't report success.

The tests should force the server down and check that each path reports an error toast instead of crashing. That covers tapping submit on the edit screen, opening the edit screen from the list, opening the search screen, and scrolling the results list. A failed delete must not show "Dihapus". After the server comes back up, the normal edit and search flow should work again.